Editors that a module names in its settings do not work end to end inside bill pages. On the concrete settlement module, the ticket page's select command should open the ticket-picking editor from the module's settings. Confirming two tickets should add one row per ticket through the page's own select handler and mark each ticket as settled. Cancelling should add nothing. A period bill's "new" should ask for year and month in the cycle editor from its settings: cancelling yields no bill, and confirming fills the bill's year and month. These flows need coverage against a real local server with seeded data.

Today these editors are set up in an order that defeats settings-driven behaviour. GEPSEditor.Active runs OnInit before OnLoadConfig and OnInitialize. Any editor that reads its settings in OnInit, or reads the filter those settings name, therefore sees empty values. I am moving OnInit after the other two so the settings are in place when it runs. Data loading stays where it is.

The second cause is in GEPSAppendRecordsEditor.CreateFrame. It always builds a GEPSSelectPopupFrame, so an editor whose settings ask for a different popup, as the cycle editor probably does with its year and month spinners, can never show it. I want the frame to come from the PopupFrame setting through GEPSRegisterGroup.CreateInstance. If the key is empty or does not resolve to a GEPSPopupFrame, it should fall back to the select popup, so existing editors keep their behaviour. I prefer this to a subclass per popup because the module settings already name the frame, and a new type for each module would duplicate configuration. There is also a smaller fix: a grid's PersistentValue can be null when the grid has no settings file. I am making it read back as "" so callers can treat it as a plain string.

The tests need the program's real configuration and a server, unlike the existing editor tests, which build small models in memory. StartServer copies the Config folder into a fresh temp root. It then appends to Seed.xml two DJ rows of type SHXP and their CL_SHXP tickets. The unit price is built as '3{0}0', so the second ticket is 320. It then connects a LocalServer over that config and a Data folder and signs in. GEPSServiceAgent is global state, so the class joins the "Server" collection to avoid running alongside other server tests. Dispose has to handle tests that never start a server. It returns early when FRoot is null; otherwise it disconnects and deletes the folder.

The shared PickTickets helper opens MODULE.SHJSD in context 3 and finds the ticket detail page by type name. It creates a new bill, then runs the page's acSelectBill action. The FormShown hook casts the popup to GEPSSelectPopupFrame and reaches its multi-select list. It asserts that the list's source holds exactly the two seeded tickets and moves both in. It then confirms or cancels.

After confirming, the test pins down three things. The CL_SHJSD_SHXPMX rows carry SHXPIDs 800001 and 800002; I sort them because order is not the point. The HTDJ of the row for SHXPID 800002 is 320.0, which shows the page's DoHandleSelectBills handler filled the row rather than a generic append. The DJ record 900001 has JSBZ set. After cancelling, the detail table stays empty.

For the period bill, I open MODULE.XMSWSGTJ. Cancelling the cycle editor must make NewBill return null. Confirming after setting the last NumericUpDown in the popup's FlowLayoutPanels to 3 must give NF equal to the current year and YF equal to 3. Finding the spinner this way is somewhat fragile; it assumes month is the last numeric control. It is still the clearest way to drive the real popup without adding test hooks to production code.